The button-click sound is played across many UI handlers by passing a bare number, 6, to playEffect. Nobody reading it can tell what sound that is, and changing it means hunting down every copy. The click-sound ID should be named and defined in one place.

In PopupGobuyController, both pressButtonCancel and pressButtonGobuy look up the "sound" object, fetch its GameSoundManager and call playEffect(6) before delegating to the base handler and moving to STATE_POPUP_END. The same literal 6 repeats in the other popup controllers, GameController.pressPopupPause, the sound-volume controllers and LanguageController. In each case it means "button click", but nothing in the code says so. I want a single named value on the shared Constant class and every call site pointing at it.

I could wrap the whole find-and-play call in a helper. That would also remove the repeated GameObject.Find, but it changes the call structure everywhere. A constant keeps each handler's behaviour identical: same lookup, same order, same state change. Only the meaning of the number becomes visible. The constant has to equal 6, or clicks will play a different sound. There's no behaviour to test beyond confirming that each button still plays the same effect as before.